This file in the CalvoTia.TE namespace refers to drawing types through file-local aliases, LEER_HDC for System.Drawing.Graphics and LEER_HBITMAP for System.Drawing.Bitmap. The names hide what the types really are and look like Win32 handles, which misleads anyone reading or maintaining the highlighting and drawing helpers (SaveHlLine, AddHlSeg, OurBitBlt, OurExtTextOut, WriteBreakLine) and the code that builds the off-screen bitmap. The goal is for the file to use the real .NET drawing type names directly, with no change in behaviour, so the code reads plainly and matches the rest of the codebase.

Right now the file opens with two using-aliases. LEER_HDC maps to System.Drawing.Graphics and LEER_HBITMAP maps to System.Drawing.Bitmap. Everything after that uses the aliases. One method builds a bitmap with new LEER_HBITMAP(width, height, e.TerGr) and gets a drawing surface from it through LEER_HDC.FromImage, then resets and translates its transform. The internal helpers SaveHlLine, AddHlSeg, OurBitBlt, OurExtTextOut and WriteBreakLine take a LEER_HDC as their first parameter, and OurBitBlt also takes a source LEER_HDC and a LEER_HBITMAP. The names suggest a device context and a GDI bitmap handle, but they are ordinary managed objects, and anyone reading the code has to scroll up to find that out.

My plan is to swap the two aliases for a single using System.Drawing and write Graphics and Bitmap directly. An alias is compile-time only, so this changes no types, signatures or behaviour. Every caller sees exactly the same parameter types as before, which means nothing else in the project has to change as a result. I could keep the aliases and just rename them, but that still leaves an extra name in the way with nothing gained. Fully qualifying every use with System.Drawing would be noisy. WriteBreakLine already spells out System.Drawing.Pen in full. After the import that qualifier is redundant but still legal, so I can leave it alone and keep the change small.

The one risk is a name clash. With the whole System.Drawing namespace imported, simple names such as Graphics, Bitmap, Rectangle, Point or Size could collide with types declared in CalvoTia.TE. RECT and SIZE are used here, and they are probably the project's own structs. C# is case-sensitive, so they do not clash with Rectangle or Size, but I should still make sure no other identifier in the file now resolves differently. The bitmap constructor that takes a Graphics argument, and Graphics.FromImage, bind to the same overloads as before.

No test needs to change behaviour. A clean build is the main check. After that, a quick pass over rendering confirms highlighting, the bitmap copy in OurBitBlt, text output and break lines still draw the same as before. Searching the project for any other uses of LEER_HDC or LEER_HBITMAP is worth doing too. Those aliases were local to this file, so other files either declare their own or don't use them at all.